Every caller that shows or hides a view has to pass an explicit callback to TransitionIn and TransitionOut, even when it has nothing to do afterwards. That leads to `TransitionOut(null)` noise throughout the UI code. Callers should be able to leave out the callback when they don't need one.

Each view implementing IView has TransitionIn and TransitionOut taking an IViewDelegates.TransitionDone callback. The bodies already tolerate null: this one calls MainUiManager.Instance.ShowUI or HideUI on its transform and only invokes the callback when it isn't null. The parameter is still required, though, so callers write null by hand, as JoinMatchView does with TransitionOut(null). I'm giving the parameter a default of null instead of adding a parameterless overload. An overload would double the surface on every view, and the null checks already make the default harmless.

In C#, a default on the implementing method doesn't help calls made through the IView interface. So the interface declaration probably needs the same default. Every view should match it, to avoid CS1066-style warnings and confusion. I'm also dropping the unused ELNONEX.Scenario using here. A test should confirm that calling TransitionIn() and TransitionOut() with no argument still toggles visibility and doesn't throw.